The test accessor shims for the SearchAndReplace types, including IDataHelper_Impl, name the wrapped object parameter just "a" in their constructors and AttachShadow methods. That name says nothing to readers or in IntelliSense. It should have a descriptive name, used the same way in every shim.

Today IDataHelper_Impl takes a PrivateObject named "a" in its constructor and passes it to the base. Its static AttachShadow takes an object named "a" and wraps it in a PrivateObject bound to m_privateType, the IDataHelper type. The behaviour is fine. The trouble is the single-letter name: it appears in tooltips and named-argument calls and does not say what is being wrapped. The same pattern repeats in the other accessors: EntityBase, DataHelperFactory, RegisterResources, Page, Error, SearchAndReplace, XmlDataHelper and XmlFilePathType.

I'll rename it to "instance" everywhere, because it is the object being shadowed. I'll only touch the parameter name and its uses, keeping the PrivateType and the base call untouched, so runtime behaviour is the same. The one risk is a caller passing the argument by name as "a:". I still need to search the project for that. A build plus the existing tests should confirm nothing else changes.